When two requests for the same Windows user arrive at the same time and that user does not exist yet, the server can end up storing two user records for one SID. Concurrent get-or-create calls for the same user should leave exactly one stored user. One caller should report that it created the user, and the other should report that the user already existed.

GetOrCreateUserAsync on IUserService probably looks the user up by type and key and inserts a new record when the lookup finds nothing. For a WindowsUser, resolving the display name is an awaited callback, so there is a window between "not found" and "stored". Two scoped service instances, each with its own database context, can both miss and both insert. That leaves duplicates under "Windows"/"S-1-5-21-300", and later lookups become ambiguous. The fix needs to make the check-then-insert atomic per user key. I still need to look at whether the user store has a unique index on type plus key. If it does, the insert conflict can be caught, and the loser re-reads the row and returns it with Existed set to true. If it does not, a lock keyed on the user is needed. A process-wide lock alone would not cover several server instances, so a database constraint is probably the sturdier choice, with the conflict handled as "existed".

The test starts two requests at once, each in its own async scope from _server.Services. Each request uses a display-name resolver that waits 200 ms, which widens the race window. The test should pin down two things. First, the Existed flags, once sorted, are exactly one false and one true. Second, querying AllNotMarkedAsDeleted with WithUserTypeAndKey("Windows", "S-1-5-21-300") returns a single user. The test file needs the Microsoft.Extensions.DependencyInjection import so it can call CreateAsyncScope and GetRequiredService.